The UI tests cover encryption only for a DSS dictation, and they pick that dictation by its row position in the contents list, which depends on where the imported row lands. Two paths have no coverage at all. The first is a WAV dictation that is encrypted and then decrypted, which must give back exactly the original bytes. The second is converting an already encrypted dictation to WMA, which must ask for the password and produce an encrypted .$WMA that only that password opens. These are the paths where a user's audio could be silently damaged or left unprotected.

The existing encrypt/decrypt test imports a DSS, waits until the view has one more row, and then calls SelectRow(before). That helper clears the selection, sets the current cell on the first visible cell of row index `before`, marks that row selected and waits for it to open. The test therefore assumes the new dictation sits at the end of the list. If the sort order puts it anywhere else, the test encrypts whatever row happens to be there. The file already uses name-based selection in other tests, which probably lives next to WaitListed. So I'll switch this test to Select("DM0001.DSS") and delete SelectRow, because nothing else will need it.

For the WAV round trip I need a WAV file on disk. The file-operation tests already build one, but their NewWav is a private instance method that writes into their own `source` field. I'll make it internal static with a folder parameter and update the one caller there to pass this.source. That way both test classes share one generator of silent 8 kHz PCM and I don't copy it. The new test writes DM1101.WAV into a fresh temp folder and imports it into the Recording Tray through the file dialog answer. It selects the file by name and reads the folder's TargetPath.PathIs on the UI thread, so it can look at the stored file directly.

The checks follow the user's steps. After encrypting with "secret", the stored file must differ from the source bytes, so encryption really rewrote the file and didn't just flip a flag. After decrypting with the same password, the stored file must equal the source byte for byte. I read the file name from Selected() after each step instead of hard-coding it, because encrypting may well rename the file, as .$WMA suggests for WMA. Comparing whole files is the strictest statement of "nothing was lost".

The conversion test starts from ImportAndSelect("DM1001.DSS", 4000) and encrypts it. It then answers the convert dialog by setting the private _cboFormat and _cboAttribute combos to the glossary strings for Windows Media Audio and the 32 kbps attribute, and clicks the accept button. A flag set inside the DecryptDialog answer shows that the password was actually asked for. A conversion that went ahead without asking would otherwise pass quietly. Next, DM1001.$WMA must be listed, and once selected it must report IsEncrypted.

A UI flag alone isn't enough, so I'll check the file itself with DssCrypt.DecryptFile. A wrong password, "other", must return ErrorInvalidPassword, and "secret" must return Success into a temp .wma. I build the path with "$wma" in lower case. That works on a case-insensitive file system, though the list shows the name as "$WMA". FileDownloaderTests.Probe on the result must read "wmav2 44100 1 32000 4.0". That pins the codec, the 32000 bit rate and a duration matching the 4000 used at import, so the conversion didn't truncate or re-time the audio.

There are timing edge cases. Both new tests wait on Selected().IsEncrypted turning true, and the WAV test then false, before they touch the files, since encryption runs asynchronously. Conversion is awaited through WaitListed, and I still select by name only after the listing, because WaitListed waits for the commands to end and a selection made earlier could be dropped. Temp folders and the decrypted .wma are left in the temp directory. That matches how the source folder is handled here.